In a skirmish, holding a press on one of the enemy's ships while one of my own ships is picked for deployment lets me take hold of the enemy ship and move it. I should only be able to deploy my own ships, and the enemy ship should stay where it is.

The hold handler in GameManager repeats the press-time check before the hold menu opens for shipDetailled. Today it rejects ships that do not need deployment. In campaign or examen it also rejects ships outside originalP1.units. Online it rejects the ship when the local player's deployment is done or the ship is not in that player's units. Skirmish is offline, so the Photon branch never fires, and skirmish is missing from the mode list. A hold on an enemy ship therefore passes the check. The simplest fix matches the comment's intent: add skirmish to the modes that require the ship to be in originalP1.units. That way skirmish follows the same rule as the other offline modes instead of getting a separate branch. The comment's remark about skirmish being excluded has to go.

The test loads a skirmish with one ship per side. It presses the P1 ship long enough to make it deployingShip, then drags from P2's ship to a point offset from it. The test should check that the enemy never becomes deployingShip and that its position is unchanged. I still need to look at whether the press-time check itself already covers skirmish.